Several local variables and parameters in the CustomerManager game code have names that hide what they hold. In sendCustomerWithOrder, the integer parameter is called isThumbsUpTarget, which reads like a boolean flag. In the angry-customer lookup, the chosen index is called _orderOfAnyCustomer. In the coroutine that checks the stay positions, the flag is called willThisWork. Anyone reading or changing this logic has to work out each meaning from scratch. The names should describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

In CustomerManager, sendCustomerWithOrder takes an int named isThumbsUpTarget and passes it straight on to Customer.sendCustomerWithOrder. The "is" prefix suggests a bool, but the type is int, so it is probably a number that identifies which object the order targets. I'll rename it targetedObjectNumber. It is only used for that one forwarding call, so the rename is local. Callers pass the value by position, so they need no change. The method signature keeps the same types and order.

The method that returns the index of an angry customer keeps an index called _orderOfAnyCustomer. It starts at 0. It moves to i when customer i is angry and either the current pick is not angry or customer i has a smaller timeOfCustomer. After the loop it returns that index only if that customer is angry, and -1 otherwise. The name says nothing about anger, so I'll call it _angryCustomerNumber. One edge case needs care: index 0 is the default even when customer 0 is not angry, and the final isAngery check is what guards against returning it. I keep that check as it is. In checkIfAllPositionsAreFree, willThisWork is set to true whenever any customerStayPosition is occupied, so isAnyPositionOccupied names it directly. The if block that follows is empty, and I'm not changing behaviour, so I leave it alone.

The other renames in the same cleanup follow the same idea. The one that reaches across files is the public field customerOfTimer on TimerOrCustomer, which becomes customerOrTimer. The scene-building code assigns that field, so it has to change too, and any serialized references to the old name probably need a look. Nothing here changes logic, so a test only needs to show that behaviour is unchanged. The angry-customer lookup should still return -1 when no customer is angry, and otherwise the angry customer with the lowest timeOfCustomer. Orders should still forward the same int to Customer.